When a character's saved default grid colour is exactly white, the grid is never restored when colours are reset, so it stays tinted and visible. A colour effect cancelled with a zero or negative duration can also keep running afterwards and overwrite the restored defaults. Resets need to fully return the character to its saved look.

The reset path currently uses `_defaultGridColor != Color.white` as a sentinel for "nothing saved". A genuinely white grid is a legitimate default, so in that case the grid is never recoloured and `_gridAdditive` is never deactivated. That check also never tests whether `_gridAdditive` exists. A better gate is whether defaults were actually captured, meaning `_defaultColorList.Count > 0`, together with a null check on `_gridAdditive`. That works whatever colour is saved and avoids a null access when there is no grid sprite. I still need to look at whether the defaults-saving code always fills `_defaultColorList` in the same place it sets `_defaultGridColor`.

Separately, the branch for a zero or negative duration snaps back to the defaults but leaves any running `CharacterEffectProcess` coroutine going. That coroutine can then repaint the sprite or grid on a later frame. Stopping it by name before restoring fixes this. That only works if it was started by string name, which I should confirm. Tests should cover two cases: a white saved grid colour is restored and hidden, and a non-positive duration issued mid-effect leaves the default colours in place on the following frames.